The FP23 pattern file reader should refuse a saved file that holds another model's pattern data, such as SRS10A, and leave the result null. A test should cover this, but the reader reports the failure in a modal dialog that would stall an unattended test run.

Rig has no way to get a test past a modal dialog. On a read failure, ReadBinaryData catches the exception and calls MessageBox.Show, which blocks the test thread until someone clicks. I want a static helper that runs an action and answers each modal dialog it opens with OK. A System.Windows.Forms.Timer fits because the modal loop pumps messages on the same thread, so Tick still fires while act() is blocked. Every 300 ms it sets DialogResult to OK on each form in Application.OpenForms that is Modal. I copy that collection into an ArrayList first, because closing a form changes it during the loop.

One thing still needs a look: MessageBox.Show is a native dialog, not a Form, so it may never appear in OpenForms. The new test serializes an SRS10A_Pattern_Data, reads it back through the helper, and asserts the data is null. It will show whether the message box is actually closed.